The hotkey the options page saves for inserting the date and time is ignored: the module registers something other than what the user picked, and by default does not reliably give F6. The registered hotkey should be exactly the one shown and chosen on the options page, with F6 when nothing is saved.

In both places where the module registers its hotkey (the function that exits early when EnableHotkey is 0, and the later block guarded by enableHotkeys), it reads "HotKeyKeystroke" with a numeric default of 117. That number is a raw key code, but YSUtil_ConvertToHotkey takes text and parses it with KeysConverter.ConvertFromInvariantString, which expects a name such as "F6" or "Ctrl+F9". The options page works with a different value, "HotkeyKeystrokeDisplay", and its label shows "F6" on first open. So the module and the page disagree both on the setting name and on its form. I could store a key code next to the display text and convert it back, but the display text already parses, so I read "HotkeyKeystrokeDisplay" with a default of "F6" in both spots.

The two reads have to stay the same, or the two registrations would differ. Where "HotKeyKeystroke" might still be written or read elsewhere, such as by the page or a menu caption, needs a look. A test should save EnableHotkey=1 and HotkeyKeystrokeDisplay=Ctrl+F9 and expect Ctrl+F9 to be registered on explorer and inspector open. It should also check that with the hotkey turned off, nothing is registered.